Across the project, code that spawns or loads prefabs often calls GetComponent<T>() and throws the result away, along with similar no-op leftovers. These calls do nothing, clutter the code and mislead readers into thinking the components are being used. Clean them up without changing what happens at runtime.

In the shortcut-key handler, when stageObj exists, the code calls stageObj.GetComponent<GameMainBLL>() and ignores the return value. It then spawns the stage from the God pool and takes GameMainBLL from GameRootBLL.currentBLL. That first lookup only costs a search with no effect. It looks like someone was reminding themselves which script lives on the prefab. The same pattern appears in BigLoadingBLL, MainMenuBLL, NSNSSelectStageRoot_Static, PopupLabelBLL, StoryBLL and FirstSelectRole, so I'll strip it everywhere instead of adding comments that would drift out of date.

The only thing to check is that each removed expression really has no side effects. GetComponent itself has none. In StoryBLL the chained Find("FirstSelectRole") also has none, so keeping only NewPrefab is enough. A couple of GameMainBLL and MainMenuBLL lines, the Player tag assignment and the three objPhone SetActive(false) calls, are not pure lookups. Before removing them I want to confirm the prefabs already carry that tag and that state. A quick play-through of stage loading, menus and popup labels should behave as before.